The download-queueing code calls helpers named only `A`, such as `Presenter.A`, `ErrorLogger.A` and `MessageNotifier.A`. At the call site you can't tell whether a call shows progress, schedules an error report, looks up a message or opens a dialog. Give these calls descriptive names so the error path can be read and maintained.

In this handler, `Presenter.A` starts the "正在准备下载，请稍候…" progress indicator. That object is disposed in the catch block. On failure, `ErrorLogger.A` runs twice with different signatures. One call takes the tasks.json path, an empty string and the exception. The other takes the exception and an empty string and returns text for `statusLabel`, unless the error is a `ServiceException`, which uses its own message. When the error is not an authorization error, `MessageNotifier.A` shows "无法加入下载". Because the logger uses one name for two overloads, the calls are easy to confuse. I am renaming them to `Begin`, `ScheduleReport`, `FindErrorMessage` and `ShowMessageBox` and keeping the order and arguments the same.

The declarations have to change with these call sites. The same rename also runs through `AppUpdate.Initialize`, the settings setters, `FileTimestamps.TouchDirectory`, `CodedException.ErrorCode` and `MediaResolver.CreatePlan(...).totalBytes`. I will still check any other callers of the old names. No behaviour should change. A test should confirm that a failed queue still records the report against tasks.json. It should also check that a non-service error shows the message found for it, and that a non-authorization failure still opens the message box.